When an AdDuplex medium ad fails, it never drops to the next smaller size, and the app is never told that medium ads failed. A failure at 300x250 should retry at 250x250, a failure at 250x250 should retry at 160x600, and a failure at 160x600 should report the failure. The app needs that report so it can react.

The failure handler logs the error, then calls CloseMediumAd, and only after that checks currentID to choose the next size. CloseMediumAd raises HideCloseXAML(true), and the handler for that event sets currentID to None. So by the time the size chain is tested, currentID is None. None of the branches match, nothing is retried, and the last-size branch that clears both ids never runs. The existing comment already points this out.

The smallest fix is to save currentID in a local failedID before closing, then test the saved value. Moving the size checks ahead of CloseMediumAd is another option, but ShowMediumAd would then run before the old ad is torn down. Changing the close handler so it leaves currentID alone could affect other callers. The fallbackID writes and the last-size reset keep working as they do. The other mediator's medium-ad error path has the same ordering bug, so it needs the same fix. A test should make every size fail in turn and check three things: each retry happens in order (300x250, then 250x250, then 160x600), the failure is reported only after 160x600 fails, and the next request starts again at 300x250.